When the weight scale's serial port is missing, the item weight scale endpoint answers with a null weight, as if nothing were on the scale. Clients cannot tell "no scale" from "no reading". The endpoint should report the failure as a bad request. It should still answer quickly, and it should still answer the same way on repeated calls.

Today, when the serial port can't be opened, the catch block in the WeightScale code swallows the exception. The endpoint then returns a body whose Weight is null, and the test checks for that along with a response under five seconds. I want the error to propagate. In the catch I'll close the port if sp.IsOpen is true and then rethrow. That keeps a half-opened port from leaking and blocking the next attempt. How the rethrown exception turns into a 400 is handled at the API layer, and I still need to check that this mapping actually happens there.

The test should call v1/common/itemweightscale directly through server.Send with server.Token, because the Call helper probably parses a JSON body and won't expose the status code. Two things need pinning down. Both calls must return HttpStatusCode.BadRequest, which proves the port state doesn't wedge after a failure. The first call must also still come back in under five seconds.